When the journal server answers an execution with 401 or 403, the retry worker drops that execution. It is lost even though the user may fix the key a moment later. Auth-rejected executions should stay queued and be resent with backoff once a working key is configured.

Right now RetryWorker dequeues an item, sends it, and on Unauthorized or Forbidden only records an auth failure on the circuit breaker and moves the status to AuthError. The item never goes back on the queue, so a bad or expired key permanently discards the trade. Retryable outcomes already do the right thing: they bump AttemptCount, set NextAttemptUtc from GetBackoff, and re-enqueue. I'll reuse that same treatment for the auth cases and keep the breaker and status handling as they are. I'm not adding a separate holding list, because the breaker already stops hammering the server while it is tripped. The class summary needs updating to match.

A resend after the key changes only helps if the client actually picks up the new key. SytabexApiClient sets HttpClient.BaseAddress in Configure, which throws once a request has gone out. So the client has to keep the base Uri in its own field and build absolute URIs for each call. The test should configure a bad key and check that the item stays queued with AttemptCount at 2. Then it should switch back to the good key and check that the queue drains with the trade id delivered.